Clicking an entry in the roof drawing's menu bar (cut, zoom in, zoom out, add a module on any side, move a module up, down or left) seems to run the action twice. It zooms two steps, adds two modules, and switches the busy signal on and off twice. The matching toolbar buttons and context menu entries behave correctly. Each menu bar click should raise its action event exactly once, in the usual busy-on, action, busy-off order, and the toolbar and context menu should keep working as they do now. Double actions corrupt layouts and confuse undo.

Each action handler in this class serves three sources through its Handles clause: the menu bar item, the toolbar button and the context menu entry. menuItemCut_Click, for example, handles menuItemCut.Click, menuToolCut.Click and contextMenuDachzeichnungCut.Click. The body raises eventWaitingStatusChanged(True), then the action event, then eventWaitingStatusChanged(False). The add handlers also pass menuToolNewLayout.Checked as it stands at click time. The design works as long as each source is hooked up exactly once.

The menu bar items are probably also wired by hand in init_menuLeiste, which is where the menu bar is set up. If so, a menu bar click reaches the same handler twice: once through the declarative Handles binding and once through the explicit hookup. The whole sequence then runs twice. The host gets two zoom steps, or two module additions, and the busy signal flickers in between. The toolbar and context menu items are only bound through Handles, which explains why they behave. I still need to confirm in init_menuLeiste exactly which items it binds, so that I only drop the Handles entries it already covers.

There are two ways to fix this. I could delete the hookup in init_menuLeiste and keep the three-way Handles clauses, or I could take the menu items out of the Handles clauses and let init_menuLeiste be the one place that binds them. I prefer the second. The menu bar is built and configured in init_menuLeiste, so the wiring belongs next to that setup. Also, a WithEvents binding silently follows any reassignment of the field, which makes it harder to reason about than an explicit hookup done once. The Handles clauses keep the toolbar and context menu entries. I am updating the summary comment so the next reader knows why the menu item is missing from the list and does not put it back.

There is an edge case. If init_menuLeiste runs before a roof drawing exists, anything it triggers must cope with having no form. The tooltip helpers SetToolTipUndStatusMonitorLaengs and SetToolTipUndStatusMonitorQuer currently read getUserMenuDachzeichnungForm.Gestellsystem without a check. They should only skip Obrotor systems when a form is actually present, and otherwise go on to set the tooltip. That change in the partial class goes along with this one. I also have to be sure init_menuLeiste runs only once per control. If it can run again, the handlers would stack up again and the bug would return from the other side. That still needs a look.

Beyond the ten handlers I am touching (cut, zoom in and out, the four add directions, and move down, up and left), I should check the remaining handlers in this class, such as the move-right one and the handler in the hidden stretch around the zoom methods. Each one needs the same treatment if init_menuLeiste binds its menu item, and must stay unchanged if it does not. Otherwise a menu entry could end up with no handler at all.

A test should click each affected menu bar item once and assert that the corresponding action event is raised exactly once. It should also assert that eventWaitingStatusChanged goes True then False exactly once around it. The same check should pass for the toolbar button and the context menu entry of each action. For the add actions, it should confirm that the flag passed matches menuToolNewLayout.Checked. A further case should build the control before any roof drawing exists and confirm that setting the tooltips does not throw.